The main menu loader opens the embedded menu XML resource through a stream and a reader but never closes them. That leaves unmanaged handles open every time the menu is rebuilt. Both should be released once the XML has been read into the data set.

Right now the code gets the manifest resource stream for "Hand.Mahoujin.Genka23.MenuData.xml", wraps it in a UTF-8 StreamReader, and passes that reader to MainMenuDataSet.ReadXml. After that, neither object is referenced again, and nothing disposes them. They stay open until finalization, and they do so on every call. The fix is to scope both to the read. I'll create the data set first, then open the stream and reader in nested using blocks around the ReadXml call. Disposing the reader also closes the underlying stream, so the outer using adds nothing beyond clarity. A try/finally would work too, but using is shorter and guarantees cleanup even if ReadXml throws.

The existing comment warns that a wrong resource name returns a null stream. With using, a null stream still makes the StreamReader constructor throw. That behavior stays as it is, and it is not something this change sets out to address.

The table swap afterward still uses dataSet exactly as before. A test should load the menu and check that the MainMenu table is populated. It should also check that repeated loads behave the same way.